The hand-written Read and Write methods for the message types on the `torroria` model are cluttered with casts that do nothing. Examples are `(int)` around `ReadInt32()`, `(long)` around `ReadInt64()`, and `(ProtoBuf.IExtensible)` on every extension-data call. They make the serializer harder to read and review. They also let a message type that lacks `IExtensible` build cleanly and only fail at runtime. I want these redundant conversions gone across all the `torroria` partial files. Wire output, field values and unknown-field round-tripping must stay exactly as they are.

Today every scalar case in the Read methods wraps the reader call in a cast to the type it already returns. For example, `value.ret = ((int)source.ReadInt32())` and `value.gold = ((long)source.ReadInt64())`. These are identity conversions. `ReadInt32` yields an `int` and `ReadInt64` yields a `long`, so the compiled result is the same with or without them. The same pattern covers `sku`, `gem`, `herb`, `hunt_cnt`, `random_gold`, `random_herb`, `dummy`, `id`, `key`, `shard`, `ad_type`, `value` and `value2` across `Recv_Msg_C_PurchaseGem`, the `ChangeNickname`, `GetRepository`, `DelMsg` and `ADReward` messages. I'll drop them all so each assignment reads as plain field-equals-reader-call.

The second pattern matters more than cosmetics. Each Write ends with `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest)`, and the Read side uses `source.AppendExtensionData((IExtensible)value)` in the default branch. An explicit cast from a non-sealed class type to an interface always compiles. If the class doesn't implement the interface, it throws `InvalidCastException` only when that line runs, which for Read is only when an unknown tag arrives. Passing `obj` directly needs an implicit conversion. The compiler then verifies that each message class implements `IExtensible`, and a missing implementation becomes a build error instead of a latent runtime failure. Some comments in the sibling files describe that runtime `InvalidCastException`. Once the cast is gone that wording is out of date and should probably be revised, though I'll check each one.

I'm not rewriting these methods around a shared helper, and I'm not changing how fields are dispatched. The structure of the `switch` on field number, the `NoteObject` lazy construction, and the order of writes all stay as they are. The goal is purely to remove noise without risking a behaviour change. For the same reason I'm leaving the intermediate locals like `int intgem = obj.gem` in the Write methods alone. They're harmless, and touching them widens the review for no gain.

One edge case needs checking: a field whose declared type doesn't match its reader. If, say, `gold` were declared `int` somewhere, the old `(long)` cast wouldn't have saved it, because assigning a `long` to an `int` already fails to compile. So removing the cast can't mask a mismatch. The existing comment on `PurchaseGem.gold` explains why it is read with `ReadInt64`, and that reasoning still holds. Likewise, any message class that doesn't actually implement `IExtensible` will now surface at build time. If one does, that is a real defect to fix on the class, not by restoring the cast.

The same edit has to be applied consistently in every `torroria` partial file. That covers the `SellItems_3_0_39`, `GameResult_3_0_37.EquipmentInfo`, `GetTickets.TicketInfo`, `ItemNews.EquipmentInfo` and `Raid_UpdateState` nested types, and the other files in the set. Some of those use the fully qualified `global::ProtoBuf` form, and I'll keep each file's existing qualification style while removing only the cast.

For tests, I want a round trip per touched message. Populate every field, write, read back, and assert equality, including a `gold` or `id` value beyond the `int` range so the 64-bit path is exercised. I also want a payload carrying an unrecognised tag. After read-then-write, the unknown field should still be present in the output bytes, which proves the extension-data calls still reach `IExtensible`. Finally, the project must build cleanly, since a failure there is exactly what the cast removal is meant to expose.